The app-shortcut setup uses local names that are misspelled or misleading. The shortcut list is called "shortCurts", the "Meus Ganhos" shortcut is held in a variable named "cartao", and "Historico" is capitalised like a type. The same kind of naming problem shows up across several views and controls. The names should read correctly and say what they hold, and behaviour must not change.

The shortcut method fetches the existing shortcuts with CrossAppShortcuts.Current.GetShortcuts. It checks by label whether "Meus Ganhos" and "Minhas Entregas" are already there, and builds and adds each one that is missing. The logic is sound, but the names get in the way. "shortCurts" is a typo. "cartao" (card) holds the earnings shortcut, probably left behind from copying an older block. "Historico" uses PascalCase for a local, which C# conventions avoid. I'm renaming these to shortcuts, ganhos and historico. They are method-local, so nothing outside the method depends on them. The labels and Uri values stay exactly as they are. That matters because, as the existing comment says, shortcuts are matched by label, and touching a label would add a duplicate on devices that already have the old one.

The same cleanup goes through the other files, all local renames or trivial simplifications. List becomes veiculos, Local becomes local, json becomes endereco, home becomes delivery, and the static ri becomes resizer. I also inline the popup page in MudarVeiculo and drop a redundant interpolation around nameof. None of this changes behaviour, so the build is the main check. A test, if there is one, should pin down that shortcut registration still adds each label only when it is missing and adds it once.